The wave stock-up service carries two helpers that no longer seem to earn their place. One is a private method that builds a raw SQL summary of a wave's outstanding stock-up lines. The other is a public method that looks up shipping stock-up details by shipping order, with optional pallet, status and free-form condition filters. They add weight, and the string-built SQL is one more query path to maintain. The service should no longer carry them, and wave stock-up behaviour and every other caller must keep building and working exactly as before.

WaveStockupService is a partial class. Near its top it holds GetWaveOrderStockupDetail, which formats the wave id, after StringUtil.ReplaceSQLInject, into a SQL string. That SQL joins WAVE_DETAIL to shipping orders, order details, trade partners, customers and SKU rules. It keeps only orders where TOTAL_ORIGINAL_QTY exceeds TOTAL_STOCKUP_QTY, lines with a positive remaining quantity, and lines not flagged IS_MANUAL_STOCKUP. It groups by customer, owner, SKU and pack, passes the result through CommonMethod.SpecStrMethod and queries it into WaveOrderStockupDetail. The class also has a public GetDetails. It builds a DefaultLambdaExpression over shipping_stockup_detail by order id, adds a status filter only when a non-empty status list is given, adds a TO_LPN_ID filter when one is supplied, appends each ConditionItem, and maps the rows to ShippingStockupDetailQueryDTO.

I want both gone from this file. The private one is the easy case: nothing outside the class can reach it. Before I delete it I search the partial class for any call to GetWaveOrderStockupDetail. If the wave stock-up flow still calls it, I have to decide what takes its place before the code can go. I should not quietly drop the outstanding-quantity filter or the manual stock-up filter.

GetDetails needs more care because it is public. It may be declared on IWaveStockupService or called from controllers or other services. I need to check every reference across the solution, the interface included. If the interface still declares it, removing the method here breaks the build unless the interface entry goes as well, or another partial file of WaveStockupService already provides the same signature. I also have to keep GetPackQty, which sits between the two methods, and the filter-setting code that follows them intact, since the cleanup does not touch them.

I am not reshaping these helpers into a shared query builder, even though the stock-up strategy code is gaining its own deferred query for pending shipping_stockup_detail records. That query has different semantics. It filters by owner, by SKU, by status 10 or 20 and by positive STOCKUP_QTY, not by shipping order or pallet. Merging the two would blur two distinct lookups. Removing the unused code is simpler than redirecting it to something that only looks similar.

This goes together with similar trimming elsewhere. The QUARETOR service drops its unused repo, unity and unitOfWork fields and some check helpers. A pick service loses an unused SonyWebapiOptions field and gains CalcWaveHasSuit. Any leftover using directives in this file that only these methods needed, such as ones for the dynamic condition or DTO types, can be checked and pruned if the compiler shows them unused. I will not strip imports that GetPackQty or the rest of the class still relies on.

No new behaviour needs testing here. The solution must build cleanly, with no dangling references to GetDetails or GetWaveOrderStockupDetail. Any existing tests around wave stock-up creation and stock-up detail queries should still pass unchanged. If a test or mock calls GetDetails through the interface, that shows the method is still needed, and I would stop and reconsider rather than delete the test.